The manipulation implementation classes are full of methods that put a computed value into a throwaway local and return it on the next line. The locals carry names like res, result, or even example, and they add nothing. This wrapper-heavy style makes the manip layer harder to read and to review. Examples include the barcode edit entry points, isInsideBarcode, the expression printer, and the MemberwiseClone and ToString overrides. I want these methods to return the expression directly, across the manip implementation classes, with no change to what they compute, validate or return. The validation order and the comments must stay as they are.

Right now each of these methods ends with two statements. First comes a local declared and assigned from an expression, for example a ManipResult built from Validator.validate over ResultConverter.convert of editBarcode or changeBarcodeIntoExpr. Other cases are the bool from comparing barcodePtr against null, the string from PrettyExprWriter.print, base.MemberwiseClone(), and ObjectImpl.jloToString(this). The local is then returned at once. It is never read again, reassigned, or logged, so it carries no meaning. In one place it is named example for a ToString result, which actively misleads.

The fix is to inline each local into the return statement. I am deliberately not touching the surrounding structure. The input Validator.validate(report, breaks, caret) call still runs first as its own statement. Its side effect of throwing on a bad report is the point, so folding it into anything would be wrong. Likewise, ObjectImpl.clone(this) stays as a separate statement before base.MemberwiseClone(). In the other files I keep locals that are not returned directly, such as the NewManipResult res from DetailRowInserter.insertDetailRow. The rule is only to drop a local whose sole use is the immediately following return.

Evaluation order is unchanged: in each case the argument expression is fully evaluated before returning, just as the assignment evaluated it before. No types change either. The return types are ManipResult, bool, string and object, matching the locals' declared types, so no implicit conversion moves. The stratification methods that pass straight through without validation keep that behaviour; I am not adding validation there, because that would be a different change. The attributes, such as JavaFlags on ToString, stay put.

The same pattern appears in the gap-detection and Benford analysis class, the header manip class, and the detail-row class, so they change in step. Other manip implementation files probably hold more instances that still need a look. For testing, existing tests of these entry points should pass unchanged. Behaviour worth pinning down is that an invalid input report still throws before the edit runs, that the converted result is still validated, and that isInsideBarcode returns false for a non-barcode selection.